The main-window UI tests leave two gaps. The memory test inserts the stored value by calling a handler by name. It never goes through the "insert from memory" menu item that users actually pick, and it never fixes which field is selected first. The workplace save/load test checks only constants. It does not check that user functions survive a round trip, or that a refused corrupt file leaves the workplace unchanged. I want both paths covered from the UI, since the lower-level workplace round-trip test is going away.

In the memory scenario the test stores 6 and clears tbExpression. It then invokes "bFromMemory_Click" directly and expects "6" in the expression box. That skips the menu item the user clicks. It also depends on whatever field happens to be selected from earlier steps. I will set w.SelectedField to 0 first, so the target is the expression field. Then I will fetch miInsertFromMemory and call PerformClick on it, so the test takes the same route as a real click. The later steps already set SelectedField to 1 themselves, so the rest of the scenario stays as it is.

For the workplace test, the separate unit-level round-trip test that covered user functions and truncated files is being removed. Its checks need a home here. Before saving, I add a user function f2 defined as x*2. After saving, I clear Calculator.UserFunctions along with adding the extra constant. After loading, I evaluate f2(4) through the window and expect "8". That shows functions are saved and restored, not just constants. For the 4-byte truncated file, the test already expects the Errors_WorkplaceLoadFailed message. It should also assert that Constants.Count is still builtIn, so a refused load provably leaves the workplace alone rather than half-clearing it. The Restore step afterwards remains unchanged.